Buttons, doors and moving platforms let go as soon as any single object stops touching them. That happens even while another player or box is still resting on them. A button or door therefore releases while someone is standing on it, and the co-op puzzles break. A door that shrinks by a large step can also overshoot its stop height and keep going. Contact should end only when the last valid occupant leaves, and the door should stop reliably.

Today the collision exit handlers in TriggerScript, DoorUpAndDown, Door2Script and PlatformUpDown all set colliding to false on any exit, whatever the tag. TriggerScript also clears colliding when an unrelated object enters. The fix is a per-component count of valid occupants: players for doors and platforms, players and boxes for the button. Each valid enter increments it, each valid exit decrements it, and colliding becomes count > 0. Untagged objects are ignored both ways. A simple boolean can't express "someone else is still here", so I'm going with the counter rather than re-querying contacts. The door stop check is currently `scale < 0.03 && scale > 0`, so a step that lands at or below zero skips the stop and the door keeps shrinking. Dropping the lower bound makes it stop once the height is below 0.03.

The tests need to pin this down. For the button: after the box leaves, a player still on it keeps colliding true, and colliding goes false only when the player leaves. For the door: with two players touching it, one leaving keeps the door open, and the last one leaving lets it regrow to 3. Finally I'll set doorSpeed to 0.4 via World.SetField after backToStart and check that the height ends within ±0.4 rather than running away.